When a self-serve form is reopened with saved answers, CheckBox fields do not show the value that was saved. A checkbox restored as "True" should appear ticked, and one restored as "False" should appear unticked. Otherwise users cannot trust the restored state of a form.

In the checkbox view's restore path, the code checks that asociatedRow.SelectedValue is non-null and non-blank. It then sets Checkbox1.Checked from a variable named val instead of the row's stored value. The meaning of val in that scope is unclear. Either way, the box is not driven by what the row actually holds, so restored forms show the wrong tick state. I will set Checked by comparing SelectedValue.ToString() with "True". The values are serialized as the strings "True" and "False", which matches how a boolean's ToString renders. An exact comparison treats "False" and any other text as unchecked, and the existing guard still skips null or blank values.

The test builds a form with two CheckBox rows. One holds "True"; the other holds "False" and carries a Mandatory validation, so restoring a false value is not confused with validation state. After opening SSJSONViewController, the test asserts that the screen shows "Urgent" with [x] and "I accept the policy" with [ ].